The Galaxy Form1 partial class is spread across many files. Several of those files declare the same static and instance members, such as AppTitle, orderLookUpRecord, PostageLogDataGridView and Description. They also pull in namespaces that are no longer referenced, including ADODB and Trackerbird. The goal is for each Form1 member to be declared exactly once, with no dead using directives, so the project builds cleanly and drops stale dependencies.

Form1 is a partial class, so every field declared in any of its files belongs to one type. This file declares AppTitle, orderLookUpRecord, CertifiedMailCB, PostageLogDataGridView, StealthPostageCB, Description and several checkboxes. Other partial files declare some of the same names as well: AppTitle, orderLookUpRecord and PostageLogDataGridView, for example. Duplicate member declarations across partial files are a compile error, and the stray copies also hide which file owns each member. For each duplicate I keep a single declaration. Description and StealthPostageCB stay in other partials. Members like CertifiedMailCB or CodCB are probably either owned elsewhere or unused, and I still need to confirm that against the designer file before deleting them here.

The using list also carries namespaces nothing references any more: ADODB and its alias, Trackerbird, XcplControls, EasyPostLibrary, Plugins.Interface, and the customs, import and country libraries. Removing them lets the matching assembly references go. I'll sweep the sibling files the same way rather than touching only this one. The check is that the solution compiles with no duplicate-member or missing-namespace errors, and that the form still loads with its postage log grid and the collect-on-delivery link working.